After a user logs in, anything waiting for the login to finish can hang forever. This happens when one of the post-login steps, such as sending the analytics event, throws an error. Waiters should always be released once the login flow ends, whether it succeeds or fails.

Right now the login handler creates a new `LoginTask` TaskCompletionSource. It then sets `_bootstrapState.CameFromLogin`, runs a series of awaits, and finally awaits `_googleAnalyticService.CreateEvent` for the AzureB2C login event. Only after all that does it call `LoginTask.SetResult()`. The existing comment says it outright: if any of those awaits throws, `SetResult` is never reached, and every caller awaiting `LoginTask` stays blocked. Since `LoginTask` is never reset in this class, that hang probably lasts for the rest of the app instance.

I'll wrap the body after the TaskCompletionSource is created in try/finally and call `SetResult` in the finally. The exception still propagates to whoever invoked the handler, and waiters are released either way. I'm choosing this over try/catch with `SetException` so waiters don't have to handle a new fault path. A test should make `CreateEvent` throw and assert that `LoginTask.Task` still completes.